Translating a V202 external device record fails whenever the incoming data leaves the change user, create user or device identifier empty. The Guid constructor throws and the whole translation aborts. Records with missing identifiers are legitimate and should translate, with those fields left unset rather than crashing the conversion.

Right now the translator builds the target object by passing value.ChangeUser, value.CreateUser and value.Device straight into new System.Guid(...). When any of these strings is null, or empty as an optional field in the service payload probably is, the constructor throws and the whole object initializer fails. The date fields next to them already handle absence, mapping ChangeDateSpecified and CreateDateSpecified to an empty DateTime?. So the target model apparently expects optional values, and the identifier fields should follow the same pattern. I still need to confirm that ChangeUser, CreateUser and DeviceGuid on the target type are Guid? so that assigning null compiles.

My fix is to check string.IsNullOrEmpty first and yield a null Guid? in that case, otherwise parse as before. I'm deliberately not switching to Guid.TryParse. Malformed non-empty values should still fail loudly instead of being silently dropped. BaseUuid and CurrentUuid remain required and unchanged. A test should pin down that null and empty strings for each of the three fields produce null, that valid GUID strings still parse, and that a garbage string still throws.